The tests that simulate a relaunch repeat the same two steps everywhere: reset the engine host, then point persistent data back at the test's data path. A few test classes keep their own private helper for this, and those helpers don't all take the same arguments. I want one shared way to relaunch. That way every persistence test restarts the game identically, and a later change to what a relaunch means only has to be made once.

Right now PowerUpTests, and many sibling test classes, relaunch inline with EngineHost.Reset() followed by EngineHost.PersistentDataPath = DataPath. DailyRewardTests, RemoteValuesTests and ResumeTrekTests each keep a private instance Relaunch() that does exactly this. AchievementTests and OptionsTests have a static Relaunch(string dataPath) that every call site feeds DataPath anyway. The duplication is easy to get wrong: a copy that forgets to restore the path would read saves from the wrong place.

Every class derives from GameTest, and DataPath is already there, so I'll put a parameterless Relaunch() on that base class. Then I'll delete the per-class copies, since the instance ones would hide the base method and the static overloads become redundant. The LaunchTests case calls it from inside a using-style block mid-hunt, which still works because the helper only wraps the same two steps. The existing persistence assertions after each relaunch are what pin this down, and they should pass unchanged.